After this block verifies and saves customer info, it always leaves the navigation-link flag marked as clicked. That happens even when the block was entered because of a tab change or a return/close and no link was clicked. Other logic then behaves as if a link was used. The flag should keep whatever value it had before the save.

The block runs when any one of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked before calling VerifyAndSaveCustomerInfo, probably so the save logic does not treat itself as link-driven. Afterwards it unconditionally sets the flag to true, and the comment says this is so focus stays on the control reached through a link. That is only correct when the flag was true on entry. On the tab-change or return-closing paths, the flag goes from false to true, and later code probably misreads it.

The fix is to capture the flag in a local before clearing it and restore that value after the save. Moving the reset elsewhere would change what VerifyAndSaveCustomerInfo sees, so I leave that alone. A test should cover two cases. Entering through the tab-change flag with no link clicked should leave gblnIsNaviLinkClicked false. Entering through a link click should still end with it true.